Three traffic and road behaviours have no tests. A traffic car that moves aside for the rival should go back to the centre of its own lane once it returns. A traffic car whose forward ray sees an obstacle very close ahead should brake hardest, enough that its speed drops below zero. When random start-piece selection is off, the configured start piece should begin the road, even when the first spare piece can never start a road. Without tests, a regression in any of these goes unnoticed.

The existing lane-change test already checks that a traffic car settles within `LanePositionErrorRange` of its target lane centre. It never covers a car that leaves its lane to make way and then returns. I'll extend that test. I place a second car at the lane 1 centre and give it the first car's `changeLaneSpeed`. I call `BeginChangeLane(1, true)`; the second argument probably marks the move as yielding. After 60 frames I call `RebackChangeLane`, run another 60 frames, and check that `XPosition` is back within the error range of the lane 1 centre.

For braking, I can't rely on the real raycast in the host. As I understand it, the host's traffic boxes sit below the rays' height, so the ray would never hit a car there. I'll call `ForwardBrake` directly with `TrafficNpcRaycastForwardDistance` and a hit 0.3 m straight ahead. That is the "right ahead" edge of the range, where the braking should be at its strongest. The assertion is only that `currentSpeed` ends up below zero. I avoid an exact figure so the test doesn't depend on how the braking is tuned.

For the road, I click PlayGame and wait until `NpcFactory.Singleton()` changes, so the race scene exists before I touch `RoadControlCenter`. I make the first entry in `unUsedRoadList` unusable as a start by setting its `roadSubType` to -1. Then I set `initRoad` to the third entry and turn off `randomInitRoadIndex`. After one frame, `currentRoadList[0]` must be the same object as `initRoad`. This guards against code that simply takes the first spare piece, or the first piece that can start a road. Whether the road code already behaves this way still needs a look.